In the update method that edits all the applicant tables, one parameter name is misspelled. It reads vyuzivateluzebCharity when it should match the SQL parameter @vyuzivatSluzebCharity and the other parameters, which follow the column names. The typo makes the method signature confusing to read and harder to search for. The parameter should be spelled consistently so it lines up with the database field it carries. Behaviour should not change.

UdajeUPDATE takes one argument per editable field and binds each to a named SQL parameter on myCommand. Almost every argument shares its name with its parameter: jineZdravotniPotize goes to @jineZdravotniPotize, plneSobestacny to @plneSobestacny, and so on. The one exception is the int flag for whether the applicant uses charity services. Its parameter is declared as vyuzivateluzebCharity, which drops the "S" and puts an "e" in its place. It is then bound to @vyuzivatSluzebCharity. Nothing breaks at runtime, because the binding uses the variable directly, but the mismatch looks like a bug to anyone reading the code or searching for the field.

I am renaming the parameter to vyuzivatSluzebCharity and updating its single use in the Parameters.Add call. I am not changing the SQL parameter name, because @vyuzivatSluzebCharity already matches the convention and is probably what the query text refers to. Renaming a C# parameter is invisible to positional callers, so no call site needs to change. The only risk is a caller that passes the argument by name, and I should grep for vyuzivateluzebCharity to rule that out. The SqlDbType stays VarChar with an int value, as it is for the neighbouring flags; I am leaving that as it is.

I am fixing a similar typo elsewhere at the same time: a local named dataAbsolOvanaZamestnani becomes dataAbsolvovanaZamestnani where it feeds DoplnujiciUdajeSELECT. No test is really needed beyond a build check. If a test exists, it should confirm that an update still stores the charity-services flag.